The List Records widget's kind keeps its own hand-written list of property descriptors and metadata. That list repeats, entry for entry, the list the widget already exposes through its Properties. A similar hand-kept list exists on a sibling table-style widget. Every new or renamed property now has to be added in two places, and if one copy is missed the property editor and the model can quietly disagree. The wanted outcome is one authoritative list per widget. The properties, their metadata and their order should stay exactly as they are today.

Today the nested Kind class of SMSWidgets.ListRecords overrides PropertyMetadata. It yields nine pairs in this order: CustomStyle, Name, SourceRecordList, Type, EmptyMessage, LineSeparator, LineCount, StartIndex and MasterEntity. Each pair is written with fully qualified type names and an explicit cast of the descriptor to PropertyDescriptor. The ListRecords widget's own Properties getter yields the same nine descriptor and metadata pairs, in the same order. The kind's override adds nothing. It is a second copy that someone has to keep in step by hand.

That duplication is the whole problem. Nothing ties the two lists together, so a property added to the widget but not to the kind would probably be missing from whatever consumes the kind's metadata. The widget with the header and line-style properties has the same pattern. Its GetPropertyMetadata override yields a long fixed sequence that includes EffectiveWidth, ShowHeader, OddLineStyle, EvenLineStyle, DesignMode and others, and it has the same drift risk.

I would rather delete the kind-level override than build a shared helper both copies call. The widget's Properties is already the natural single source. Once the override is gone, AbstractTopLevelWidgetKind's own PropertyMetadata applies. I still need to confirm that the base implementation actually derives its pairs from the widget's Properties, or from an equivalent registry. If it yields an empty or partial set, deleting the override would lose properties instead of deduplicating them. I need the same check for the base behind the sibling widget's GetPropertyMetadata.

To make the widget's Properties a clean drop-in source, I will give the Pair.Create calls for Name through MasterEntity explicit <PropertyDescriptor, PropertyMetadata> type arguments. Each pair is then built with exactly the element type the kind's copy produced through its casts. CustomStyle keeps its current form. The order of the remaining entries does not change. I also drop the comment about SourceRecordList and Type being separate properties that went with the deleted list. The comment on the runtime property names, which says they mirror the List, LineCount and StartIndex properties of ListRecordsScopeEntry, stays where it is.

There are a few edge cases. Order matters, because the property editor probably presents entries in the order they are yielded. Both ListRecords lists are already identical in order, so nothing should move for that widget. For the sibling widget, I need to compare its removed sequence against whatever will serve it afterwards and look for ordering or membership differences, especially among the Effective* and style properties. Type must still appear next to SourceRecordList, since the scope entry for List reads Type and falls back to the unknown list type when Type is null. I also need to search for callers that reach the kind's PropertyMetadata or the sibling's GetPropertyMetadata directly and check that they now get the same results.

A test should enumerate the metadata for the List Records kind and assert the exact nine descriptors and metadata objects in the order listed above. It should do the same for the sibling widget against its previous sequence. It should check that enumerating twice returns the same set in the same order. Finally, it should confirm that the kind-level and widget-level views agree, so the two can never drift again.